The CreateViewModel factory for the Snowflake legacy linked service view model casts the node's existing notification target through object before casting it to the view model type. The extra hop adds noise and hides the real conversion. Tidy the cast and its doc comment, with no change in behavior.

Today, when astAdfSnowflakeLegacyLinkedServiceNode.PropertyChangeNotificationTarget is non-null, CreateViewModel returns it cast first to object and then to AstAdfSnowflakeLegacyLinkedServiceViewModel. Otherwise it builds a new view model from the node and the two parents. The summary comment even points out that the cast "goes through object". Casting to object first only matters when the compiler would reject a direct cast, for example between unrelated types, or when a user-defined conversion has to be skipped. The target is probably typed as an interface or a base class that the view model implements. If so, a direct cast compiles and does the same runtime check, throwing InvalidCastException when the target is another type. I still need to check that the property's declared type allows this.

So I drop the object hop and reword the summary so it only says that the cast throws on a mismatch. The null branch and the construction path stay the same. A test should check two things. A node that already has a view model attached gets that same instance back. A node whose target is some other type still gets InvalidCastException.